The main menu draws a daily reward button beside the icons (touch key KEY_DIR_22, shown while sys_save[151] is 0), but tapping it does nothing. The same is true of the shop's web page: once open, nothing drives it or closes it. The button should open the daily reward's dialog. The web page should take the menu's input until it closes, and back should then return the shop to its rows.

Right now menu_ctrl holds back while menu_act_time is negative. After that it hands the input to twitter_ctrl while twitter_req_stat is set, then handles delegate_idx, then the keys. The only extra button it reacts to is Share, on _KEY_DIR_20, which plays the select sound and calls twitter_req(app, 0). The reward button's touch key is registered while no menu animation runs, but no branch reads _KEY_DIR_22, so the tap is lost. Nothing in this function drives the web view either, so a page opened on selGrp 4 would never advance or close.

I'll follow the pattern the share prompt already uses. While reward_req_stat is non-zero, reward_ctrl gets the input and the function returns. While web_view_ctrl_pha is non-zero, web_view_ctrl gets it, and a non-zero return from it resets app.selSys to 0 so the shop goes back to its rows. Both checks go right after the twitter check, so a running dialog keeps priority over delegate_idx and the icons. A _KEY_DIR_22 press plays the same select sound and calls reward_req, sitting next to the Share case.

The reward-button comment at the draw side needs correcting, and the header comment for menu_ctrl needs updating. The tests should cover these points:
- Touch key 36 opens the dialog.
- Choosing "get" with no reward video ready closes it and gives nothing.
- Choosing "stamps" sets stamp_menu_flg.
- A web page opened with no network reaches its error phase.
- Back then clears web_view_ctrl_pha and leaves selSys at 0 with delegate_idx untouched.